Katakana-to-romaji conversion mishandles several extended small-vowel combinations common in loanwords, such as フュ in フュージョン, which should read "fyuujon". These digraphs need to convert as single sounds, like the existing ones such as ファ or ティ, so that pronunciation keys for foreign words come out right.

The module ___kanakana2pron___ builds a dictionary from a space-separated string. Each entry's first two characters are a katakana digraph and the rest is its romaji. It already covers palatal forms and many loanword forms (ファ, ヴァ, ウィ, ティ, デュ, ツァ and so on). It lacks フュ, ヴュ, テュ, イェ, スィ, ズィ, クァ, グァ, ヂャ, ヂュ and ヂョ. So フュージョン probably falls back to a character-by-character reading and gives something other than "fyuujon".

The simplest fix is to extend the same table string with these pairs. The existing Substring(0, 2) key extraction handles them with no new logic. I map ヂャ/ヂュ/ヂョ to ja/ju/jo, which probably matches how ジャ is romanized elsewhere; that is worth a check. Each entry must stay exactly two katakana long and must not duplicate a key already in the string, or ToDictionary throws when the module loads. A test should pin down that any2pron("フュージョン", 0) gives "fyuujon".